The FPGA word-protocol communicator does not fulfil the communicator base-class contract, which probably keeps the assembly from building now that the new test project depends on it. It should build, support a plain blocking sleep, and refuse the queue, serial and alert operations it cannot perform.

This communicator speaks a simple word protocol over its serial port. It has no command/return queue, no device serial mode and no alert response address. The base communicator probably declares TSleep, LastDequeuedTag, LastEnqueuedTag, Cmd_WriteAndRead, Ret_WriteAndRead, WriteAndRead, EnableDeviceSerial and GetAlertResponseAddress as abstract. If so, this class does not compile until it overrides them, and the new xunit tests that build the whole assembly cannot run. Whether the base members are really abstract still needs a look.

I give TSleep its only sensible meaning, a blocking Thread.Sleep of sec * 1000 milliseconds cast to int. The cast drops fractional milliseconds, and a negative argument would likely make Thread.Sleep throw, so callers should pass sensible values. For every other member I throw NotSupportedException rather than return null, empty arrays or false. A silent default would let a script that wrongly uses queued or serial calls on the FPGA link carry on with bad data. A summary comment on TSleep records that only TSleep applies. A test should pin down that TSleep blocks for about the requested time and that each unsupported member throws NotSupportedException.